The config editor only finds config.xml when it is started from the exe's own folder. Launched from anywhere else, it says "No config.xml found" and every field stays empty, even though Sunscape.xml beside the exe loads fine. When the file is found, loading still goes wrong. The Human time and Sunscape effect combos are never filled. Any page element with children, such as an alarm's format or a note on the home page, stops page loading early, so later pages like phone are ignored. Config should load completely from beside the exe, whatever the working directory.

Today the constructor checks and opens `configPath` as a bare relative name. Which file it reads depends on the process's current directory. Only afterwards does it compute `basePath` from the executing assembly's `CodeBase`, and that is used for Sunscape.xml. So the two files are located by different rules. Starting the exe from another folder shows "No config.xml found" and leaves the designer defaults in place. I want both files resolved the same way. That means computing `basePath` first and joining config.xml to it with "/" in both the `File.Exists` check and the `XmlTextReader` constructor. The doc comment on `configPath` should say it is joined to `basePath`, so the write-back path is built the same way. That write-back path is something I still need to check elsewhere. I won't add a fallback search of the working directory. One location is easier to reason about and matches how Sunscape.xml already works.

The reader is only closed when parsing finishes without throwing. Malformed XML raises an XmlException out of the constructor and leaves the file handle open. I'll wrap the read loop in try/finally so `reader.Close()` always runs. The exception still propagates as before; I'm not changing that.

The bigger problem is how the nested loops end. `readPages` returns on the first `EndElement` of any kind. `background` and `alarm` are skipped by name, but their children are still walked by this loop. So the `</format>` inside an alarm ends `readPages`, and everything after it is lost. `readHomePage` has the same flaw: the first child end tag, such as `</note>`, returns. The rest of the page then falls back to `readPages`, where `</page>` ends it early. The fix is to return only on the matching end tag: `pages` in `readPages` and `page` in `readHomePage`. Every other end tag is passed over. Elements with no children of their own are unaffected. This keeps the structure and only tightens the exit condition. Rewriting these as `ReadSubtree` calls would be cleaner, but it is a much bigger change to every read* helper. The Alarms tab still isn't filled from the file, and the comment should say only that.

In `readSettings`, `humanTime` and `sunscapeEffect` are matched but loaded into nothing. They should set `box_doHumanTime.Text` and `box_doSunscapeEffect.Text` with `ReadString`, the same way `quitOnAnswer` fills its box. The comment on `files` then only needs to mention `files`.

The helper that looks for a `t` element whose `language` matches the current culture calls `ReadContentAsInt` while the reader sits on the element start. That call probably throws there, because it expects a content node. `ReadElementContentAsInt` reads the element's text and is the right call. Non-integer text such as "12a" or an empty element still throws, uncaught, and the comment should keep saying so.

For the test, the fixture has to save and restore the shipped config.xml alongside Sunscape.xml. The test writes a config.xml beside the exe and changes the current directory to the exe folder's parent, so a relative lookup would fail. It then constructs `Config`. The config should include `humanTime` and `sunscapeEffect`, a `quitOnAnswer` with a `tag` attribute, an `alarm` with a `format` child, a home `page` with a `note` child, and then a `phone` element with an `overlay` carrying a tag. The test asserts that no message box opens and that the help icons `h_quitOnAnswer` and `h_phone` carry the tags from the file. The phone tag is what proves page loading got past the alarm and home-page children. The existing test's timer that closes message boxes can move into a shared `Shown` helper so both tests use it.